For text items, RobotData decides whether to list a second PLC device word by comparing against a constant from a different enum. Some text types can therefore get the wrong word count. The device list and the size count need to agree with ShapeData and ShapeData2.

RobotData has two places that decide whether a text item uses one or two PLC words. The first appends a second address, PLCDev.RebuildDevice(item.Text.Device, 1), to the device list. The second, GetDeviceSize, adds 1 or 2. Both compare item.Text.DataType, which is a DrawTextData.DatType, against DataType.STRING_1BYTE_LEN_INDEFINITE. That constant is not a member of DrawTextData.DatType. VB lets the two enums be compared as numbers, so the threshold probably falls at a place unrelated to where two-word text types begin. ShapeData and ShapeData2 now take their text threshold from DrawTextData.DatType.ASC4LH.

I'll use DrawTextData.DatType.ASC4LH in both RobotData spots. I won't make a local numeric constant, because the comparison depends on enum order and should follow the same member the other shape classes use. The two checks must stay mirrored: >= for the extra line and < for size 1. A test should cover the type just below ASC4LH and ASC4LH itself. Each case should check the number of list lines against what GetDeviceSize returns, with fOnlyUse both on and off.